The quote generator's takeoff output has several bugs. A product SKU containing an apostrophe breaks the quantity filter. Group labels and special-order SKUs show up more than once when the same value comes back after a different one. Some rows carry over a price or image left from an earlier row. Quotes should list each label and special-order SKU once, and every row should show its own price and image.

The quantity lookup builds a DataTable filter in m_strExpr by concatenating strSku between single quotes. A SKU with an apostrophe ends the literal too early, so the filter fails or matches the wrong rows. Doubling the quote is the escaping the DataTable expression syntax expects, so I'll do that. strUsage is concatenated the same way and probably needs a look too. For the header labels, the loop only compares against strLabelPrev. The rows are sorted by UniqueID, so a label that reappears later gets added again. I'll keep the previous-label check and also skip any label already in header. The "NA" exclusion stays as it is. The special-order branch has the same repeat problem, so I'll check label.Contains(strSKU) before adding.

Two variables go stale between loop passes. In the foreach over rows, strDesc and strPhase are read from each row but dPrice is not, so I'll read it from row1[6] with a cast to double. That cast will throw if the column holds DBNull or is not a double, which is worth checking. In the later loop, strComment is reset each pass but strImage is not, so a row without an image inherits the previous one. Resetting it fixes that.

Tests should cover a SKU like O'Brien, a label pattern A, B, A producing two headers, a repeated special-order SKU, per-row prices, and an image-less row following a row that has an image.